There is no test coverage for consulting past documents. A sale's lines, its PDF download with the storage-permission prompt, and its sharing go untested, and so do the proforma screens. New tests are wanted that exercise these flows, starting from a realistic sale.

In FacturaTests the helpers CrearDocumento, Agregar and Aplicar are private static. CrearDocumento starts a Telefono, downloads clients and products, saves the printer and opens Crear Documento. Agregar selects a product and types a quantity and an optional discount. Aplicar applies the document, with an optional copy email. The new consultation tests need exactly this setup: a Vender helper that sells 5 frijoles to María Fernández and closes the screen. Copying the steps into a second class would let the two drift apart whenever the screen indexes change.

I am making these three helpers internal so another test class in the same assembly can call them as FacturaTests.CrearDocumento, FacturaTests.Agregar and FacturaTests.Aplicar. I am not moving them into a shared fixture. Their bodies and signatures stay the same, so the existing invoice tests behave as before. The new tests should pin down the listing text, the PDF path under Download, a rejected permission leaving no Download folder, and the proforma create/consult/delete flow.